The generated output disagrees with itself when a project has voice clips without VALRATRA settings or clips used by several steps. Sentence entries can point at the wrong voice in the bin table. The EQU listing repeats clips and skips identifier numbers. The resource log comes out empty after every build, so nothing carries over to the next one. The PowerOn script line loads the sentence count into registers that the play keys use as the current position. The bin table, EQU identifiers, sentence indexes, log and script should all agree, so that the built firmware plays the intended clips and navigation works.

Today the sentence table takes a voice step's section index from voiceSections. That list holds clips that have a path and are used by at least one step. The voice table in the bin, as I read the surrounding code, only holds clips that carry an NY7Option, since those are the only ones that get encoded with play settings. So as soon as one used clip lacks that option, every later clip is off by one in the sentence table. The comment also says the table is written "below", but it is written before this point.

The EQU generator has two faults that make this worse. It builds a cross product of sections and steps and keeps the pairs where the section equals the step's section. That lists a clip once for every step that uses it. It also increments voiceCount for every listed item, even when there is no option. The result is duplicated blocks and gaps in the identifiers, so an identifier's number does not match the clip's position in the bin table. I want one rule for all three places: a clip counts if it has a path, is used by some step, and has an NY7Option. The sentence index should come from voiceSections filtered by that option. The EQU loop should walk the used clips that have a path, each once, and advance voiceCount only inside the option branch. I could add a second precomputed list for this, but filtering at the point of use keeps the change local. The list is small, so doing the filter per step costs little. The new EQU filter compares step.Section.Value to the section by reference rather than through Equals, and I need to check that both refer to the same instances. I also guard the path check with a null-conditional in case a section is null.

One edge case matters here. A clip that is used but has no option now gives -1 from IndexOf. The existing comment already accepts -1 for clips absent from the list, so the behaviour is intended, but I still need to see what the sentence writer does with -1.

Next, the resource log. It is rewritten with an empty EncodeRecord list, which throws away everything this build encoded. The next build then cannot reuse any of it. Passing the records variable from this build means only clips encoded now carry forward. Stale records from the log read at the start are still dropped, which is what I want when clips are removed or the chip changes.

Last, the PowerOn script. The comment says X0 and X1 hold the sentence position, and X2 and X3 hold the bounds that Play_Next and Play_Previous wrap against. The current line sets X0=0 and then writes the count into X1:X2. That clobbers the high half of the position and leaves X3 unset. It should zero X1 as well and write the count into X3:X2. The Check_Play line, SPIPlay(X1:X0), stays the same. I should still confirm that the key handlers read the bounds in that same order.

For tests I would build a project with three clips: one used twice with an option, one used without an option, and one with an option that comes after it. The test should check that the EQU identifiers are consecutive with no repeats, that the sentence entries index the correct bin voice slots, and that the unoptioned clip's steps get -1. It should also check that the resource log holds this build's records, and that the PowerOn line reads exactly "X0=0, X1=0," followed by the count into (X3:X2).